Several methods in this behaviour-tree class copy their id parameter into a local id0 and then switch on the copy. These are SetActiveComponent, the tick and reset dispatch methods, SetInitForward, SetTickForward and SetResetForward. The copy does nothing and makes generated-looking code harder to read and review. Each switch should use the parameter directly, and behaviour must stay exactly the same.

Each of these methods assigns Int32 id0 = id and then switches on id0. The local is never changed between the copy and the switch. Because id is a value-type parameter, switching on id directly selects the same case in every path. Case 8 in SetActiveComponent still picks ref8, and case 29 still routes to AIFStop, ATFStop or ARFStop. I'll just drop the local and switch on id. I won't rename things or merge the repeated switch bodies, because that would widen the change beyond removing the redundant alias. The same cleanup is happening in the other behaviour library classes, where aliases such as type, cr and s0_result0 are being folded away in the same manner.

Before removing id0, I need to check that nothing later in each method reads it. If something did, deleting the declaration would break the build, so a compile is the first check. No case labels or bodies change, so the dispatch outcome for every id should stay the same. A test should pin that down. Binding a forward through SetInitForward, SetTickForward and SetResetForward with id 29 should still return true and invoke the bound delegate on tick or reset. Calling SetActiveComponent(8) should still make ref8 the active reference tree.